The membership provider's GetAllUsers ignores pageIndex and pageSize. It always returns every active user of the tenant and reports totalRecords as 1. Callers that page through users get the full list on every page and a wrong total. It should return only the requested page and report the real number of active users.

GetAllUsers currently caches a MembershipUserCollection per page index and page size pair. On a cache miss it fetches the tenant's active users through ClientAuthService.GetAllActiveUsers and maps them. It then hands back the whole collection and sets totalRecords to the constant 1, and it sets that constant in two places. The paging arguments only shape the cache key and never shape the result, which is why every page looks the same. I keep the cache as it is, holding the full mapped collection. After the cache lookup or fetch I set totalRecords to that collection's Count. I then build a new MembershipUserCollection from Skip(pageIndex * pageSize).Take(pageSize). Slicing after the cache means a cached entry always produces the page its key names, so nothing about caching has to change.

Edge cases: a page past the end gives an empty collection while the total stays correct. The last partial page gives whatever users remain. Returning a fresh collection also keeps callers from changing the cached one. I still need to check whether GetAllUsers(result, tenantId) can return null. The comment suggests it can, and if so, calling .Count on it would throw, so that case needs a look. The test should check that asking for page 1 with size 2 out of three users returns just the third user, with a total of 3, and that the first call also reports 3.